The scene COM wrapper exposes methods like AddHouse but gives .NET callers no way to learn when the native scene reports that a user picked an object. Clients need to subscribe to that selection notification, getting the layer name and object ID, so they can react in managed code.

Today the scene class in the GaltaVia namespace is a collection of InternalCall methods with DispIds, ending with AddHouse at DispId 26, and it declares no events. The native component fires a selection callback through its connection point, but nothing on the managed class surfaces it. The event plumbing now exists elsewhere: the dispatch source interface _IDCISceneEvents, its handler delegate _IDCISceneEvents_SelectObjectEventHandler(string layerName, int objectID), and _IDCISceneEvents_Event, which the coclass interface MELVATIAScene inherits. So the class only has to declare a matching extern event, SelectObject, and the runtime routes add/remove through the event provider.

I follow the existing interop pattern, where the event is extern and routed by ComEventInterface, instead of hand-writing IConnectionPoint advise code. I still need to check that the class lists _IDCISceneEvents as its ComSourceInterfaces and implements _IDCISceneEvents_Event. A test should subscribe, trigger a native selection, and assert the handler receives the layer name and object ID.